Playing a folder from the computer view (files outside the library) misbehaves. The tracks it queues are apparently built from the folder listing's item IDs rather than the files' real paths. When a track is queued a second time, it gets the ID passed in instead of the one it was first given. As a result, tracks from a computer folder don't keep a stable ID across repeated plays, and the now-playing details can't be trusted. File names containing commas are a likely trigger. Playing such a folder should queue its files with consistent IDs and correct titles. Search by file name also needs coverage.

In the computer-folder library item, both the song-list builder and the ID enumerator take each entry from ComputerFile.GetMusicFilesInFolder and pass song.ID straight to NowPlaying.GetNonDbTrack. That ID is probably a serialized form of the path, not the path itself, so the non-library track is looked up or created under the wrong key. I will run it through ComputerFile.DeserializePath first, in both places. In SaveNonDbTrack, the duplicate check finds a stored track with the same Path but then returns the incoming song.ID. I will return the stored track's ID, so queuing the same file twice resolves to the same negative ID. Handling this at the save step is better than having every caller check for duplicates first.

The test needs a real folder on disk. I will create a "loose" directory under the test server's folder and put an empty "Rain, Again.mp3" in it. The comma in the name is there on purpose, because it is the kind of character a path serialization could trip on. Through PlayLibraryNode with DataType.ComputerFolder, the first queued track's "t" should read "Rain, Again". A second play of the same folder should give the same "id". PlayLibraryNodes with a ComputerFolder parent and a ComputerFolder selection should report "Cleared playlist, added 1 tracks.", which covers the path through the ID enumerator.

While in the search test, I'll add a tracks search by "filename" with "come_together" and expect only "Come Together". That pins down filename matching next to the existing title and artist checks. Related fixes elsewhere, such as Randomize keeping the current track, get their own tests in the other test file.